The combo check box only works when it is bound through ItemsSource. When items are added directly to Items, the checked-item logic sees an empty list and the displayed summary text does not refresh after the collection changes. Both population styles should behave the same way.

InternalItems currently returns an empty list whenever ItemsSource is null, and otherwise enumerates ItemsSource. A control filled by adding to Items directly leaves ItemsSource null. IsAllChecked and anything else built on InternalItems then treat it as having no items. Items always reflects the current contents, whether they came from a bound source or were added directly, so I'll enumerate Items instead, casting it to IEnumerable. I'll keep the null guard, although Items is probably never null on an ItemsControl. Separately, OnItemsChanged updates subscriptions and IsAllChecked but never refreshes the text, so adding or removing items leaves the summary stale. I'll call SetText() there after IsAllChecked is recomputed.

Tests should check three things: a control populated only through Items reports the right IsAllChecked and text; adding or removing checked items updates the displayed text; and the ItemsSource-bound behaviour stays the same.